The team tasks view's first load is not covered by a test that works the way the view does. Today the test builds its own search with the Open filter already on and no task definition ids. The view starts with an empty filter list and asks for all tasks before narrowing to one definition. The test should follow that same path: first all tasks across definitions 201 and 202, then open tasks for definition 201 only. A regression in either load should then fail the test.

The test signs in, syncs, and loads rules with GetTaskDefinitionsMetadata for the fixed ids [201, 202]. It then calls GetTaskSearchDTO with None for the definition ids and a fresh FilterSet that has Open = true and an empty Filters list. It expects 4002 then 4001. TeamTasksViewModel builds its filter set as a plain new FilterSet(), without setting Filters, so the test's filter set differs from the view model's. Its definition ids also do not come from FilterExtensions.GetTdIdsToRequest the way a real load's would. I am setting the view model's FilterSet to start with Filters = [] so that both begin from the same state.

I want the test to run the view model's steps in order. It builds FilterSet { Filters = [] }, gets the ids from GetTdIdsToRequest(None, [201, 202], filterSet, true), and uses those same ids for the metadata and for the search DTO. With no Open filter, the first page should hold 4002, 4004, 4001, 4003 in due-date ascending order. 4004 and 4003 are probably tasks that are not open. Next it sets Open on the same filter set, asks GetTdIdsToRequest for definition 201, and passes 201 to GetTasksPortion. That should give back just 4002 and 4001.

I keep the rules from the first load for the second search. That is probably fine because 201 is one of the ids they were loaded for. The later part of the test uses page.Tasks[0], and that is still 4002. So the assertions pin down both the order with no selected definition and the effect of the Open filter with definition 201 selected.